In the routine that looks up a vertical alignment view by its hex handle and returns its name and description to Lisp, the local that holds the view's name is called `nameID`. That misleads readers into thinking it holds an identifier rather than the view's display name. Rename it so the code says what it stores, and keep behaviour exactly the same.

The code parses the handle string as base-16 and resolves it to an ObjectId. If the entity is a `Bricscad.Civil.AlignmentViewVertical`, it reads `alg.Name` and `alg.Description`. It returns null when the name is empty or null. Otherwise it builds a ResultBuffer list holding the name and the description. The variable `nameID` only ever holds `alg.Name`, the view's name, never an ID or handle. Since the same function also deals with handles and ObjectIds, "ID" in the name invites confusion. I'll rename it to `viewName`, which pairs naturally with `description`.

This is a purely local rename. It touches the declaration, the assignment, the empty/null check and the `TypedValue` added to the buffer. Nothing outside the method refers to a local, so no other file needs to change. I'm not changing the empty/null check or the return shape. A test would only need to confirm that a known alignment view's handle still returns the same two-string list, and that a handle to a view with an empty name still returns null.